Importing a recipe export into Paprika aborts entirely when the export is slightly inconsistent. Examples: a recipe with no matching description row, a chapter, unit or food ID that points nowhere, a media ID with no matching archive entry, or an empty amount or display-order field. Each of these throws, and the user gets nothing. The importer should tolerate such gaps. It should skip what cannot be resolved and treat blank numeric fields as missing, so the remaining recipes still come through. Real-world exports are often incomplete, and one bad row should not lose a whole collection.

The importer looks up related rows with FindRows(...).First() against RecipeDescDsv, ChapterDsv, UnitDsv and FoodDsv. Each call is followed by a null check that can never fire, because First() throws on an empty sequence and never returns null. The comment on the description lookup even says so. The code clearly meant "skip if missing", so the fix is to use FirstOrDefault(). The existing null checks then do their job: skip the recipe, drop the category, or leave the unit or food name unresolved. I prefer this to wrapping things in try/catch, which would also swallow real bugs, and to pre-checking Any(), which would run FindRows twice.

Media works the same way. archive.GetEntry(id) returns null when the archive has no entry with that name. The code then calls entry.Open() on it and gets a null dereference. A `continue` in that case matches how the loop already skips other unusable rows, so the image is simply omitted rather than failing the import.

The numeric fields are the other crash source. AMOUNT_QTY and DISPLAY_ORDER are only checked for null before Convert.ToDouble and Convert.ToInt32. An empty string from the DSV probably reaches those converters and throws. I'll add a Length > 0 guard so that an empty value acts like a missing one. For quantity that means the plural default stays. For order it means 0 stays. This matches how AMOUNT_UNIT and INGREDIENT_FOOD_ID are already guarded. The comment still warns that a genuinely non-numeric quantity throws, and I'm leaving that as it is. Loosening it would mean choosing a parsing policy, and that is beyond this fix. Whitespace-only values would still reach the converters. Depending on what Convert does with them, they may need a look later.

Tests should cover several cases. An export with a recipe lacking a description row should import the others. A dangling PARENT should give a recipe with no category. Unknown unit and food IDs should leave no resolved name and no exception. A media row with no archive entry should still import the recipe. Empty AMOUNT_QTY should keep plural names. Empty DISPLAY_ORDER should yield order 0. Finally, a normal quantity of 0.5 should still produce singular names.